When the canteen has five pieces of gossip and one of them is not for sale, it fails when it should open and draw a menu of the remaining four. This happens with the dragon's location once the cluster's dragon has been slain. Docking after killing a dragon should never break the canteen. It should simply list what can still be bought.

The menu drawing code in the menu scene decides whether to show the scroll arrows. It shows the lower pair when CurrentIndex is less than Items.Count minus maxVisible / 2, and the upper pair when CurrentIndex is greater than maxVisible / 2. It then positions the arrows from menu.Items[menu.maxVisible]. Neither condition checks that the menu is long enough to scroll. With a short menu the lower condition can still hold, and the lookup at index maxVisible then runs past the end of the list. The dragon gossip being filtered out is what shortens the canteen menu to this size, which is probably why the case went unnoticed. I don't know maxVisible's exact value here, so I'll guard on the general rule rather than on the number.

The fix is to require Items.Count > maxVisible before either arrow pair is activated. When the menu has more items than maxVisible, index maxVisible exists and the lookup is safe. When it doesn't, there is nothing to scroll to, so no arrows belong on screen anyway. This is better than clamping the index, which would still show meaningless arrows. The upper pair also reads Items[maxVisible] for its offset, so it needs the same guard.

The test should dock with four sellable items plus Dragon Location, with DragonsKilled set for the current cluster. It opens the Canteen and runs one frame so drawing actually happens. It then asserts that the active menu holds exactly four items and none of them is Dragon Location.